The area-model multiplication game (P53_GameManager_259_AL) has no automated test, so nothing catches a change that breaks it. A test should play it the way a learner does: place the chips for each factor's parts on the four cells of the area model, wait for the product panel, enter the product and submit. Correct answers should be accepted, and the first question's product should be 196. Repeated wrong answers should lead to game over, with "Multiply with an area model" recorded as the concept. That also requires the test scene to give each area-model slot somewhere to hold its chips.

The test class already drives other adaptive-learning games through AdaptiveLearningPlay. It gets answers right with AnswerRight and plays to game over with PlayToGameOver, which takes a concept name. The slot script P53_SlotScript_259_AL expects a slotObjectList with a holder for each chip. A slot holds two chips, one for each factor's part. The player's scene setup gives it nothing, so a dropped chip probably has nowhere to go. I add two "Holder" children to each slot through AddScene, the same way other prefabs get their missing pieces there.

To drop a chip, I press its option button and fetch the chip from the private selectedShapeObject. I don't move it physically onto a cell, because the trigger overlap would depend on physics timing. Instead I set its collidedObject to the target cell and isCollided to true, which is what its trigger would report. Then I hold the mouse for two frames, release it, and let half a second run. The chips go in pairs: cell 0 gets options 0 and 2, cell 1 gets 0 and 3, cell 2 gets 1 and 2, and cell 3 gets 1 and 3. That matches one red and one yellow part per cell, as I read the option order.

After the four cells are filled, isCorrectSlotCount should be 4. The submit button's scale reaching one signals that the product panel is open, and I wait up to 10 seconds for it. I take question2RealAnswer, add an offset, and dial each of four digits from the ones place upward. Each digit takes that many presses of its increase button. Because the offset is added to the whole number before splitting it into digits, a carry like 199 + 1 is handled correctly. Products are assumed to fit in four digits. An offset of 0 gives the right answer and 1 gives a wrong one. The test should pin down the first product of 196, the slot count, and the concept name.